Every test that starts the app through the phone test helper without a data directory leaves a temporary "meldara-phone" folder behind. Runs pile these folders up. Tests also have no clean way to wait for something the app writes to its log. One example is the splash page's animate-in finishing before the language page is used. The helper should remove the data folders it creates itself, but never a folder a caller passed in, and it should let a test wait a bounded time for given log text.

Today `Phone.Start` makes a temp subdirectory whose name starts with "meldara-phone" whenever `dataDir` is null. It passes that folder to the app through MELDARA_DATA. `Dispose` kills and disposes the process but never touches the folder. Callers can also pass their own `dataDir` so settings survive several starts, and those folders must stay. So the helper has to know who created the folder. I record that in a private `_OwnsData` flag, set from `dataDir == null` before the null-coalescing runs, and assign it through an object initializer on the new `Phone`. At the end of `Dispose`, after `_Process.Dispose()`, I delete `DataDir` recursively only when the flag is set. Deleting after the process is gone matters, because a live process could still hold files open. Cleaning up by pattern in a fixture would risk deleting directories that belong to other runs, so I prefer the flag.

For the log, stderr is already collected line by line into `_Log` under a lock, and `Log` joins it. `WaitForLog` polls `Log` every 100 ms, up to `seconds * 10` times with 10 seconds as the default, and then asserts `Contains` so the failure message shows the whole log. This follows how `WaitFor` is probably used for screens.

The new resource test uses it to wait for "OnAnimateEnd:AnimateIn" before it checks the language page and taps the German flag. Tests that start apps are grouped into a non-parallel "app" collection. The offline start test now also runs against a backend. A test should show that an owned folder is gone after dispose and that a folder the caller passed in is still there.